Scene files that contain "Instance" or "PartScene" nodes are not recognized today. These node types fall through to Unknown, and they do not survive a load-and-save round trip. Both kinds should be first-class scene node types so scenes that use them load, convert back to text and get created correctly.

Right now String2SceneNodeType maps known names such as "EPub" and "Module" to their enum values and sends everything else to SceneNodeType.Unknown through its default. That includes null, because a null switch string matches no case. The reverse conversion returns "UNKNOWN" for anything it doesn't list, and that string maps back to Unknown. So a node typed "Instance" or "PartScene" loses its identity: it reads as Unknown and is written out as "UNKNOWN". The fix has to cover both directions.

I'm adding Instance = 24 and PartScene = 25 to the enum after Module = 23 so existing numeric values stay the same. I'm adding matching cases in both conversion switches. In the factory, both go into the CustomTypeNode group with PostEffect, EPub and Module, because they probably need no special node class yet. A test should check that each new name converts to its enum value and back to the same string. It should also check that unlisted strings and null still give Unknown.